Printing invoices from this GInvoice form passes the report the wrong set of invoice IDs in its "strIds1" parameter, so the printed report can show different invoices from the ones intended. The report should get the intended list so the printout matches the user's selection.

The report setup builds lstParam with HeaderVisible, strIds1, PymtDaysFlag "N", OrderBy "D" and CurrentYear, then hands them to rptobj, whose ReportPath comes from Program.oGlobal.RptPath. Right now strIds1 gets invoiceIds. The method also has invoiceIds1, which is probably the ID string built for this print path, so using invoiceIds here is a mix-up between two similarly named variables. The fix is to pass invoiceIds1 and leave the other parameters alone.

I'll still check how invoiceIds1 is filled and formatted (delimiters, quoting) so it matches what the report expects in strIds1. I'll also check whether invoiceIds is used anywhere else or is now unused, and what happens when invoiceIds1 is empty. A test should print a selection where the two lists differ and confirm that exactly the intended invoices appear, in descending order per OrderBy "D".